Leaving aim mode restores the field of view but can leave the camera's culling mask in its aiming state. Selecting a weapon slot past the end of the weapon list throws an error. The crosshair's collider check also changes the controller object's own tag. All three should behave correctly.

When aiming ends, the controller resets `PController.PCamera.CameraObject.fieldOfView` to `fieldOfViewOriginal` whenever the two differ. It never touches `cullingMask`. Since a `defaultMask` is kept, aiming probably switches the mask, and the camera then stays with the aim-time layers. I'll restore `cullingMask` to `defaultMask` inside the same branch, so both values reset together. This also means the mask is only reset when the field of view actually differs, which matches when aiming was active. In the weapon-selection path, `Weapons[weaponIndex]` is indexed with no bounds check. An index at or past `Weapons.Length` throws instead of being ignored, so I'll check against the length first. Negative indices still need a look.

The raycast block assigns `tag = hit.collider.tag`. Inside a MonoBehaviour, that bare `tag` is the controller's own GameObject tag, so every tagged hit silently retags the character. Declaring a local string keeps the hit tag for the code that follows without touching the component. A test should check three things: the controller's tag is unchanged after aiming at a tagged collider, the culling mask equals `defaultMask` after leaving aim, and selecting an out-of-range index does not throw.